A project's views currently have no answer to whether they may show a project pane (models, experiments, symbols, textures, sky boxes, path decorators) or keep a model tracker (state monitor, geographic view, owners, resources, capacities, resource Gantt, resource information). These features should follow the licence, available with one and not without, the same way the program's other view features are gated, so behaviour stays consistent across the application.

Right now the project class answers a few small queries, such as the list separator through bB() and IsSaved() for packaging. It cannot answer the questions the views ask about panes and trackers. The views reach these through short members whose names are unclear: aJ, aj, aK, ak, aL, al, ae, aF, aG, ag, aH, ah and aI. They all need the same answer. ExportSettings already decides the program's other view gates, so I make each of the thirteen return the result of Engine.ExportSettings.GetInstance(this.ay()).IsLicenseValid(). I route every one through a single private helper, IsViewFeatureLicensed. That keeps the rule in one place. I am not giving each feature its own condition, because nothing asks for per-feature rules and separate copies would drift apart.

With no valid licence, all thirteen return false. With one, all return true. ay() presumably supplies the context ExportSettings expects, but I still need to check that. The viewport class gets matching members in the same pass: IsAvailable with ak() for whether the render window exists, and ai() for the library panel's resize. A test should check that every one of the thirteen queries agrees with ExportSettings in both the licensed and unlicensed states.